Starting and saving a recording through MCI in this custom control always looks successful to the caller. The start method returns true even when the waveaudio device cannot be opened or recording fails to begin. The save method finishes quietly even when the file was never written. Callers need to know when recording did not start or the save did not happen. Without that, users may believe audio was captured and saved when nothing exists.

Right now the start routine closes any earlier "My" alias and then sends "open new type waveaudio alias My" and "record My". It ignores both return codes and ends with return true. The existing comment says a failed MCI command only returns an error code and does not throw, so the try/catch almost never fires, and the bool result means nothing. The save routine has the same flaw: it sends "save My" with the quoted path and then "close My", and drops both codes. I will capture the mciSendString return value and treat 0 as success. In the start routine I only send record if the open succeeded. If an exception is caught I force the result to -1, then return ret == 0. In save I only close if the save succeeded. Otherwise I leave the alias open, so the recording is probably still there for a retry.

The save method returns nothing, and changing its signature would touch every caller. So on a nonzero code I throw an IOException carrying the error code. The throw sits after the try/catch, so the existing catch cannot swallow it. If save itself throws, ret stays -1, and that exception turns into the IOException. Callers of save that assumed it never throws still need a look. Tests should cover three things: start returns false when open fails, save throws and does not close when save returns nonzero, and the normal path still returns true or completes without an exception.